In `CalculateStandardDeviationOfKey`, the local list that holds the extracted keys is named `mean1`. That name reads like a computed average, not a list of keys, so the method is misleading to maintain. It should be renamed so it says what it holds. Results must stay exactly the same.

The method projects each pair's Key into a list called `mean1`. It sets the out parameter `mean` and a local `_mean` from that list's Average. It then returns the population standard deviation, meaning the sum of squared deviations divided by the list's Count. `mean1` is really the list of keys, but its name suggests a scalar average. It also sits right next to `mean` and `_mean`, which makes the formula hard to read. I'm renaming it to `keys` everywhere in the method and changing nothing else.

The comment about population deviation over distinct keys, unweighted by counts, stays as it is. Merging `_mean` with `mean` would be possible, but that is a separate tidy-up and I'm leaving it out. The empty-list behaviour, where Average throws, is unchanged. A test should pin known inputs to the same mean and deviation as before. A companion rename in the client-resources service, `task` to `boreholeGroups`, follows the same intent.